Recovering a player's saved game from the server returns nothing usable. The recovery reader still expects the old message format: a tiled map under "data", sender details and a sender level. The server now returns the snapshot the game uploaded for that player. Each entry should come back as a recovery record holding the game data and the player's stats, so a lost save can be restored.

The loop casts each entry to a Dictionary<string, object> and skips any entry that is not one. It then indexes "data", "details" and "senderLevel" directly, so any missing key throws. The entries now probably arrive as GSData, since list reads elsewhere in this class move to List<GSData>. In that case the cast yields null and every entry is dropped without a sound. Even when the cast succeeds, the keys no longer match what SendRecoverySnapshot stores. That method sends gameData, level, fame, prestige, power, progress, cityLevel and timestamp.

I'll read each item through the GSData getters and fill an OnlineMessageRecoveryData field by field. A missing int falls back to 0, and a missing timestamp is read as a long and falls back to 0. This is safer than keeping the indexer casts. PlayerID comes from targetPlayerId because the snapshot does not carry the sender. OnlineMessageRecoveryData therefore probably needs a parameterless constructor and settable fields. Its callers that read the tiled map or sender names need a look. gameData may be an LZ4 stream, so decoding probably belongs to whoever consumes Base64. A test should check that a snapshot entry maps every field, that missing numbers become 0, and that a null item is skipped.